The parking list ignores the chosen communities and returns parking spaces from every community the user can see. Results should be limited to the selected communities. Separately, the regional place dropdown breaks when a place name contains characters such as < or &. Those names should display exactly as stored.

The parking query builds its WHERE clause in sbWhere, appends IsDelete = 0, and then passes it to BaseGetData.GetList against view_HSPR_ParkingSel_Filter. It never uses the community selection, probably held in commIDs, so the list is not narrowed. I'll add an AND CommID in(...) clause, but only when commIDs is non-empty, so an empty selection keeps today's unfiltered behaviour. Rather than concatenating the raw string, I'll pass it through the existing SqlIdList helper so the id list is normalised the same way it is elsewhere. I still need to check how that helper handles stray commas and whitespace.

In the regional place branch, each option's text is drT["RegionalPlace"] concatenated straight into HTML, so a name with angle brackets or ampersands corrupts the markup. I'll wrap it in System.Net.WebUtility.HtmlEncode after ToString. The value attribute stays unchanged. Tests should cover filtering with one and with several community ids, the empty case, and a place name containing <, > and & that renders literally.